When a best-offers response comes back grouped by item, the saved offers are fine but the listings' offer figures are not. Only one count update happens, against the item ID passed in, which is null for a grouped call. The totals used are the last group's, and the accepted price can carry over from an earlier item. So listings fetched this way show a wrong or missing BestOfferCount and BestOfferAmount. Each listing in a grouped response should get its own count of offers and the price of its own accepted offer, or zero if none was accepted.

SaveBestOffers handles two response shapes. A flat BestOfferArray belongs to the eBayItemID argument. An ItemBestOffersArray carries one group per item. In the grouped branch, for each item with a non-blank ItemID, the method sets totalOffers to that group's array length. It then scans the group for an Accepted offer, records its price in highBidValue and breaks. The only call to UpdateListingBestOfferCount sits after all the loops and uses eBayItemID. For a grouped call that ID is null. So the per-item figures are computed and then thrown away, and at most one listing is ever touched. highBidValue is also never reset between groups, so an item with no accepted offer would inherit the previous item's price.

My fix keeps the counting inside the grouped loop. For each item I reset highBidValue to 0 before the scan and call UpdateListingBestOfferCount with that item's ItemID, count and accepted price. The trailing update still runs for the flat case. I guard it so it only runs when eBayItemID is not blank, so a grouped call doesn't end with a stray update against a null ID. I could collect the figures into a dictionary and update everything at the end. That adds structure for no benefit, since each group is already finished when its loop ends. I keep the existing behaviour that the trailing update runs even after a failed save breaks out early. The per-item update only fires for groups that are reached.

Edge cases. A group with no Accepted offer must store 0, which the reset gives. A group whose Item is null or has a blank ID is skipped entirely, as it is now. Calling the method again with the same response should leave the counts unchanged, because the count comes from the array length and not from a running total.

The test should import three listings, not one. Item 14202 gets an accepted offer at 7 and a pending one at 6, so it should read count 2 and amount 7. This also checks that the accepted price wins even though it comes first. Item 14203 gets a single pending offer at 5, so it should read count 1 and amount 0, which catches carry-over from 14202. The existing assertions for 14201, count 2 and amount 9 from the flat response, should still hold.